The blinking mesh's fade-out is broken. After 0.8s of menu time its opacity jumps from full down to about 0.1 and then fades only slightly before the object hides at 1s. The fade-out should be a smooth ramp from full opacity to zero, matching the fade-in, so the blink looks continuous.

BlinkingMesh adds TimeManager.deltaMenuTime to timer on each update and starts opacity at 1. Below 0.2s it fades in. Above 0.8s it sets opacity to (1 - timer) / 2, and the comment says the object hides after 1s. At timer just past 0.8 that formula gives about 0.1, not 1. So the mesh drops from full opacity straight to about 0.1 and fades toward 0 over the last 0.2s. The comment's own example, 0.05 at 0.9s, confirms the faint value. Because the fade-out window is 0.2s wide, the slope has to be 5, not one half.

I'll change the formula to (1 - timer) * 5. That gives 1 at 0.8s, 0.5 at 0.9s and 0 at 1s, which mirrors the 0.2s fade-in. I'll also update the comment so its example reads 0.5 at 0.9s. A test should check opacity just above 0.8 is close to 1, exactly 0.5 at 0.9, and near 0 as timer reaches 1, with no jump at the 0.8 boundary.